The Profiltyp transfer step still compares against `EProfiltyp` member names that no longer match the canonical names the rest of the code uses, `Sonderprofil` and `Ei`. Align it so the special-profile name and egg-profile width copy for the right types, consistently across the codebase.

The transfer code first copies `Profiltyp` when that part is selected. It then copies `SonderprofilbezeichnungRef` only if the target's type is now `EProfiltyp.Sonder`. Later it copies `Geometrie2` only if the target is `EProfiltyp.Eiprofil`. Other places are moving to one set of names: `Sonderprofil` for closed special profiles, `Sonderprofil_neu` for open ones, and `Ei`, `Kreis`, `Rechteck` and so on. The old names here no longer fit that set, so both comparisons need to use `EProfiltyp.Sonderprofil` and `EProfiltyp.Ei`.

I keep the ordering as it is. The width check still runs after a possible type copy and reads the target's type. I'm not adding `Sonderprofil_neu` to the name-copy condition, because that would change behaviour. Whether open profiles should also get the name copied still needs a look.

A test should transfer type plus name, and type plus width, from Sonderprofil and Ei sources. It should check that each value is copied only for the matching type and left alone for the others.